The renderer tests that check backgrounds currently treat a color of 0 on the GradientDrawable as "transparent". That cannot tell a background explicitly set to transparent apart from one whose color was never set, so the test for the Entry and Editor transparent background proves little. Color on the drawable is now expected to be nullable. The tests should assert the intended transparent color explicitly, and the pressed-state assertion must still compile and compare correctly.

Today EntryAndEditor_GetATransparentBackground asserts that the GradientDrawable's Color equals the literal 0. That is the integer value of transparent, but it is also what an untouched color reads as, so the test passes even if the renderer never sets a background color. With Color probably becoming an int?, an unset color reads as null instead of 0. The assertion should say what we actually mean: the color equals AColor.Transparent.ToInt(). A mere check for non-null would not confirm the value, and keeping 0 would hide intent even though it still compiles against int?. Naming the constant also documents the requirement for anyone reading the test.

The nullable type also affects the pressed-state check in the button test. That test compares a tuple of expected values against (pressed.Color, pressed.StrokeColor, pressed.CornerRadius). Once Color is int?, the expected tuple's first element is a plain int and the tuple types no longer line up for Assert.Equal's inference. I cast the first element to int? so both tuples have the same shape, and leave StrokeColor and CornerRadius as they are. The single-value Color assertions for the unpressed state still infer int? from an int, so they need no change. Other places that read Color as an int still need a look.